The shop-site model classes in Shared still carry the old Kupindo prefix, for example KupindoPoljeVrsta. The shop side is now called Valletor, so they should use that name. The mismatch makes the sync code harder to follow and to search.

KupindoPoljeVrsta maps one row with capitalised columns: ID, Naziv, Opis and a timestamp. Its constructor takes a DataRow and isServer. isServer picks TimeStamp or TimeStampField, the value passes through Common.SetMinDate, and failures surface as code 0054. Its siblings KupindoSyncServer, KupindoPrice, KupindoPoljeSemaVrednost and KupindoPoljeSemaImaVrednost follow the same pattern, and they all move to the Valletor prefix together. For this class I rename only the type and its two constructors. The fields, the column names and the error code stay the same, so behaviour does not change.

A forwarding alias or an [Obsolete] shim would keep the old name alive and leave two spellings in the code, so I do a clean rename instead. Every place that names the type has to follow: instantiations, generic arguments and any calls through JSONFormat.GetR. Those call sites still need a look. A test should build a server row and a local row and check that ValletorPoljeVrsta reads the same values the old class did.